The car setup in CarModel throws a null reference when a car prefab has no separate window environment material assigned. Window material is optional for some car models. Such cars should still initialise their environment reflections and colours normally, without errors.

During environment setup, the code configures envMaterial with the side texture, its texture scale and the reflection cube. It then does the same for envCarWindowMaterial with no check. It reads baseEnvPower from envMaterial and sets _EnvSidePow to 0 on both materials. If a car has no window material assigned, the first call on envCarWindowMaterial throws. The method stops there, and the loop over colorableRenderers that follows never runs. I'll wrap each use of envCarWindowMaterial in a Unity truthiness check. That check also treats destroyed objects as null, not just unassigned fields.

The alternative is an early return when the window material is missing. That would skip the main envMaterial setup and the renderer colouring, which is wrong, so I guard only the window calls. Other places that touch envCarWindowMaterial, such as code that later restores or animates _EnvSidePow, probably need the same guard and still need a look. A test should set up a car with no window material and check that setup finishes, envMaterial gets its textures and zero side power, and the colorable renderers are still processed.